The generated fighting stage does not play correctly. The seven floor backgrounds sit off the floors they belong to. Every floor label gets the same name, so the floors cannot be told apart by name. The hero list is one array shared between the player and money controllers. The HP labels carry physics bodies they never use. The balance is also too harsh: the early floors fall too fast, and the grade notes no longer describe what happens in play. The stage built should line up, keep its per-floor objects distinct, and give a fair first stretch of floors.

Right now the stage builder places each BackGroundFloor at FightY - 0.12 plus its floor offset. The floor panel labels, though, sit at plain (i - 3) steps. When floors scroll, PlayerControl repositions BackGroundFloor[6] relative to BackGroundFloor[0] by a fixed 0.6, and I'm adjusting that recycling alongside. So the extra FightY shift only bakes in an offset that the runtime movement doesn't expect. I'll place the backgrounds at (i - 3) * FloorGap, the same grid the runtime steps along, and leave FightY to the fighters.

The floor labels are all created as "FloorLabel" under Floor0..Floor6. Anything that finds a label by name probably lands on the first match, so each should be named "Floor" + i + "Label". I still need to check which lookups expect that exact form. The hero array is handed by reference to both PlayerControl.PlayerPrefabList and MoneyControl.PlayerSetList. If either component writes into its list, for example when a hero is bought or a slot is arranged, the other silently sees the change. Giving each its own clone removes that aliasing. A fresh new[] built per component would work just as well, but cloning keeps one source of truth for the prefab order.

FloatingLabel currently adds a Rigidbody through Body to every floating label, HP labels included. Only the damage labels move under physics, driven by AttackEffect's coroutines. I'll take Body out of FloatingLabel and add a small DamageLabel helper that attaches Body and AttackEffect, then use it for MonsterDamageLabel and its numbered copies. The HP labels stay plain text. I should confirm nothing else reaches for a Rigidbody on them.

While I'm in here, heroes and monsters build the same Animator, body, box and hidden HP bar with two copies of the same lines. I'll fold those into one Fighter helper that returns the bar, because monsters attach their effects under it. The BarParts comment then speaks of fighters, not heroes. HiddenLabel's return value goes unused as far as I can tell, so it can return void. Any caller that does use it has to be checked first.

For balance, the later monster regen steps are each pushed back one band: 6-10 goes to 2.5, 11-15 to 2.0, 16-20 to 1.6 and 21-25 to 1.3. 1-5 stays at 2.5. UnitFloor goes from 5 to 10, and the first and plus life/produce capacities go from 50 to 100. The grade comment has to match what play then shows: E and D monsters are held by first-level heroes, floors 1-5 are won, and floor 6's D03 swarm wears the lives down. From C05 on, a monster kills a first-level hero faster than the next one arrives (one every 0.5 s), so those floors are lost until upgrades. Beside this, PlayerControl must also push a restored ResetFloor into MonsterControl's FightNowIndex, and MonsterOrder's counter starts at -1. Both are needed for resumed floors to spawn the right monsters.

A test of the built scene should pin down several things. Each BackGroundFloor's local y must equal (i - 3) * FloorGap. The seven floor labels must have distinct names. PlayerPrefabList and PlayerSetList must be different array instances with the same contents. HP labels must lack a Rigidbody, while every damage label has one plus AttackEffect. Heroes and monsters must both have child 0 holding HP and HPBack, disabled. The regen, UnitFloor and capacity values above must also hold. A play check should confirm floors 1-5 clear and C05 breaks through at first level.